The scene-building code for the painting scene spells out the canvas collider "base" and all eight corner points (p1..p4 for the canvas, viewP1..viewP4 for the visible frame) by hand. A shared helper already builds exactly this setup from a script's fields. The duplicate should go, so the corner layout is defined in one place and cannot drift between scenes.

Right now this scene makes a Box on an Obj named "base" sized 2 * ViewHalfWidth by 2 * ViewHalfHeight. It then calls Point eight times to place p1..p4 at ±CanvasHalfWidth, ±CanvasHalfHeight and viewP1..viewP4 at ±ViewHalfWidth, ±ViewHalfHeight, in the order top left, top right, bottom left, bottom right. Corners(script, parent) does the same thing. It loops over the "p" and "viewP" prefixes and assigns each result by reflection to the field named prefix plus index. Its x sign follows i % 2 and its y sign follows i < 2, which matches the hand-written order. So I can replace the block with Corners(ppfc, ppfc.baseGO).

Point is only a thin wrapper around Obj, so I'm also removing it. That means Corners and the slider anchors (sliderTop, sliderDown) in the other scene file call Obj directly, and I'm renaming Corners' parameter from root to parent to match Obj. Corners relies on reflection, so ppfc must have public fields named exactly p1..p4 and viewP1..viewP4, or GetField returns null and the assignment fails. A check should confirm that after the scene is built, each corner object sits at the same coordinates and has the same name under baseGO as before, and that "base" keeps its box size and z of 1.